In the test harness, story NPCs do not actually walk anywhere today. The test has to call GetReady by hand so the kid becomes clickable. The lost-kid NPC should run its behaviour tree for real: walk to its goal point, which now sits at y = -60 rather than y = 0, and become clickable only when it gets there. After the conversation it should walk off and despawn on its own. That way the test checks how the story event really plays out.

Right now the lost-kid test checks that kid_tommy spawns at x = -500 with a goal variable of (100, 0, 0). It then calls kid.GetReady() directly to make the kid clickable, so nothing in the npc_goto_wait_leave tree runs. After the conversation it gives only 30 frames for the kid to go inactive, which only works if leaving is close to instant. Once the harness runs the tree's tasks in order (a walk to goal, StoryNPCReady, WaitForNPCDone, a walk to despawn), the shortcut is wrong. The kid has to earn IsClickable by walking to the goal, and it has to walk away before it is removed.

The goal point moves to (100, -60, 0), and the teleport test elsewhere follows that. So I assert the new goal value, and I drop the manual GetReady in favour of World.RunUntil on kid.IsClickable with a budget of 900. I also check that the kid stops within 15 units of the goal. Path following will not land exactly on the point, so an exact match would be fragile. I widen the wait for despawn to 600 frames, because the walk to despawn takes real time. The log lines, the flag checks and doneEvents stay as they are. The meeting test's ed.GetReady() needs the same swap.